Several spots in the Arabic rhythm definer form carry leftover noise that makes the code harder to read and maintain. The regex match for the qamari lam is computed twice in a row. The long/short result goes through a misspelled temporary before being reversed. The button handler calls its long/short result `arud2`, which hides what it holds. The copy, paste and cut menu handlers each alias `txtPoem` into a throwaway local, and copy also casts `sender` without ever using it. I want this cleaned up with no change in behaviour, so later work on the parser and the menus is easier.

Right now the qamari-lam routine builds the regex `findQamareha`, calls `Match(p)` on it, and then calls it again on the same input. The second result is identical, so it is wasted work. The loop after it depends on reference comparison with `Match.Empty`. Keeping only the first call gives the same `Match` value to that loop, so it still ends the same way. At the end of `DefineLongAndShort`, the built `longAndShort` string is copied into `longAndShaortRevers`, passed through `Reverse`, and returned. Returning `Reverse(longAndShort)` directly does the same thing. I keep the comment noting that the result is reversed before the parser sees it, because that is still true and it matters.

In the click handler, the value from `DefineLongAndShort(arud)` is named `arud2`, as though it were another prosody form. It is really the long/short code, so I rename it `longAndShort`. The explanatory comment names the variable, so I update it too. I leave the deliberate read of `BahareName(txtCode.Text)` alone. The comment says it reads from the textbox so the parser gets exactly what is on screen, and changing that could shift behaviour if the textbox alters the text in some way.

The three clipboard handlers only ever work on `txtPoem`. Copy casts `sender` to `ToolStripMenuItem` and never uses the result. That cast could also throw if the handler were ever wired to a different sender type, so dropping it only removes a failure path. Calling `txtPoem` directly keeps the existing `SelectionLength > 0` guards and the `Clipboard.ContainsText()` check unchanged. A check should confirm that the same poem input gives the same reversed code string in `txtCode` and the same bahar name as before. It should also confirm that copy, cut and paste still do nothing when there is no selection or no clipboard text.